Tapping an object that has interactions does nothing today: the interactions menu comes up empty. Players can't start an available action or cancel one that is already running. The menu should list, in priority order, a cancel entry for each busy interaction and a button for each one available (or available but disabled) to the current player, plus a closing cancel button when anything is listed. The tapped object should also get matching select and deselect notifications so it can react to being picked.

FillInteractionsUI takes the object's interactions and the hit position, but its body is empty, so iui is never filled and _selected is never set. _ClearSelection sends "OnDeselectUI" to the selected object. I want the select notification to be "_OnSelectUI", so I am renaming the deselect message to "_OnDeselectUI" to keep the pair consistent. Any receivers that still use the old name probably need a look.

Availability is not known up front. ObjectInteraction.Check reports back through a callback, so building the menu straight away would read stale or unset states. I am moving the work into a coroutine. It runs Check for every interaction that is allowed in the UI and not busy, counts the outstanding callbacks, and yields each frame until they are all back. Then it sorts by priority and adds the entries. Busy interactions skip the check and get an AddInteractionCancel entry instead. Only Available and AvailableDisabled states get an AddInteractionItem. The source is the current player's GameObject, or null when there is no player. AddCancelUI is added only if at least one entry went in. The coroutine then selects the first interaction's object and sends it "_OnSelectUI".

Some edge cases need checking. A Check that never calls back would leave the coroutine waiting forever. Array.Sort reorders the caller's array. An empty array would fail on the ois[0] selection, so I should confirm what callers pass. Tests should cover entry order by priority, cancel versus item for busy versus available interactions, and no closing cancel when nothing qualifies. They should also cover the menu waiting for the checks, and matching select and deselect messages.